When the game is started with "--host", "--join" or "--online", the door screen still stops the player as if nothing had been asked, instead of going straight to the online table that gets set up. These flags should take the player through the door once per run, the same way "--alone" already deals a bot game at once.

Right now this part of DoorView reopens a pending cup or the patoqs view, then calls AskThePurse. After that it handles "--alone" once per run through the static-looking _aloneShown guard and a deferred PlayAlone. Nothing here looks at the networking flags, so a player launched to host or join still gets the door. There is already a _straightThrough field, and it is probably what lets the door step aside for the table Keeper.Start puts down. Setting it here when any of the three flags is present looks like the smallest fix, and it avoids building a second path.

The catch is that the door is shown again later, when a game ends or someone comes back to the circle. If I set _straightThrough every time, the player could never stop at the door again. So I want a static _walkedThrough that fires this only once per run, like "--alone". A test should check that the first show with "--join" sets _straightThrough and that a later show does not.